The section-file parser's string, string-array and float-array readers only come with an explicit default argument. New loaders, such as backpack sets and the game-data tests, want "null when missing" and have to pass null every time. Callers need a shorter form that returns null when the key or section is absent.

Today the parser's GetString, GetStringArray and GetFloatArray each take a defaultValue and return it when the key or the section is missing. Code that only wants to know whether a key exists passes null each time. The new backpack-set loader, which scans Place01, Place02 and on until the first gap, calls GetStringArray(iSect, key, null) this way, and probably other loaders and tests do the same. I am adding two-argument overloads that forward to the three-argument versions with null, so the meaning stays identical and nothing is copied.

I am using overloads rather than an optional parameter so that the existing three-argument methods stay unchanged. I only add overloads for reference-type readers, because null has no meaning for GetBool or an int default. GetIntArray could get one too, but nothing needs it yet. A test should check that a missing key or section gives null and a present key gives the same result as the defaulted call.